The building bonus popup view model picks each building type's bonus text and resource icon by switching on bare numbers such as 109, 106, 154 and 127. Nobody can tell which building a branch handles without looking up the IDs, and a typo in a number would compile without complaint. I'd like every branch, including the mapping from the three mining buildings to resource types, to refer to buildings by their names from the existing building type ID definitions. The values and the popup's output must not change.

The popup view model takes a `buildTypeId` and switches on it to fill `ResourceType` and `Bonus` from `levelInfo`. Bank (109) shows the money storage limit. Housing estate (106) shows money per hour and silver mine (154) shows silver per hour. Research center, industrial syndicate, trade gate, transport service, senate, detectors and the defence buildings show their optional bonuses only when the value is present. The three mining accelerator buildings share one branch, and a nested ternary on 107 and 103 picks resource 0, 1 or 2. Every one of these branches is keyed by a literal integer.

The trouble is readability and safety, not behaviour. A reader has to cross-reference IDs to know that 126 is the transport service or that 200 and 202 are wall pieces. A wrong digit would give the wrong popup without any error. The project already names these IDs in `BuildingTypeId`, under `Assets.Model.Base.Gameplay.Common.SceneObjectTypes`, so the names are available and this file just doesn't use them.

My plan is to import that namespace and replace each case label with its named member: `BuildingIdBank`, `BuildingIdHousingEstate`, `BuildingIdSilverMine`, `BuildingIdResearchCenter`, `BuildingIdIndustrialSyndicate`, `BuildingIdTradeGate`, `BuildingIdTransportService`, `BuildingIdSenate`, `BuildingIdUraniumPreparationFactory`, `BuildingIdMetallurgicalComplex`, `BuildingIdFinancialCorporation`, `BuildingIdDetectors`, `BuildingIdGunTurrets`, `BuildingIdWallLevel1` and `BuildingIdWallLevel1Gate`. The resource ternary uses the same names. I could declare local constants in this class or add a comment next to each number, but that would duplicate a list that already exists and could drift from it. Using the shared definitions keeps one source of truth.

A few details need care. Switch case labels have to be compile-time constants, so I should check that these members are `const` fields, or enum values that compare cleanly with `buildTypeId`'s type. If they aren't, the switch won't compile as written. Each name must also carry exactly the value it replaces. Bank 109, housing estate 106, silver mine 154, research center 127, syndicate 137, trade gate 124, transport service 126, senate 100, uranium factory 103, metallurgical complex 105, financial corporation 107, detectors 121, gun turrets 122, and wall and gate 200 and 202. If I pick a mismatched name, the code still compiles but the wrong building shows a bonus. If two names resolve to the same value, the compiler reports a duplicate label, which is a useful guard. The ternary needs particular attention: it must still give 0 for the financial corporation, 1 for the uranium factory and 2 otherwise.

Beyond the `using` line, nothing else in the file needs to change for this. The comment above the ternary still speaks in raw numbers ("Type 107 maps to resource 0..."). I'll leave it or reword it to use names, but either way it must stay consistent with the code. There is also a branch that formats caravan capacity whose label sits between the senate branch and the mining branch. I need to check whether it still uses a literal and convert it too if so, so the switch is uniformly named.

A test should pin down that output is unchanged for every ID. For each branch, feed the numeric ID with a known `levelInfo` and assert `ResourceType` and `Bonus` match what the literal version produced. That covers 0, 1 and 2 for 107, 103 and 105, and confirms optional branches leave `Bonus` empty when their value is missing. A small check that each `BuildingTypeId` member equals its old number would catch a mismatched name directly.